In the fires scene, the fire between two rows sits at 1.4 over its row with size 0.4. That placement can catch a player who lands on the next row, not only one who jumps through it. The fire should only kill a player who is jumping from the row below. A player who is standing on either row, or landing on it, should survive. The fires run test should cover a landing with the fire right overhead, not just one safe jump.

The fire box in FiresRow and FiresInTheMiddleRow uses height 1.4 and size 0.4, and the laser beam also sits at 1.4. By the numbers I am working from, a jump's peak lifts the head to 1.15 over the row. A landing on the next row brings the feet as low as 1.55 over it, counting the fall's last step and the tile's dip. A 0.4 box centred at 1.4 spans 1.2 to 1.6, so it reaches into the landing zone. I'll put the fire and the beam at 1.35 and make the fire 0.3, so the box spans 1.2 to 1.5 and stays inside that gap. Both values go in named constants with a comment on why, because the three places that use them should not drift apart. I could tweak each literal instead, but then the next edit would likely break the rule again.

For the test, the jump-and-check-player-not-null step becomes a real landing scenario. I'll pull the nearest-fire-above query out of WaitForFire so the test can get hold of that fire. The test taps, then stops the fire's FloatingMov mid-jump and moves it onto the player's x while the player is landing. It then asserts that the player's HealthScript is still alive and the score is 2. The last part, where a jump into the fire kills the player, stays as it is.